When a gesture is drawn correctly during a stage, the built stage gives no visual effect to confirm it. The manager_effect component in the built scene should spawn the gesture feedback effect on each drawn stroke, so players see their input register. The stage test should check that it appears.

Right now StageBuilder wires manager_effect with the game over panel, last flash, story manager, score bar and distance UI. It never gives it a gesture effect prefab, so in the built scene nothing is probably spawned when a stroke matches. The stage test loops over rows. While draw is set and ShownGesture() is non-null, it strokes the shown gesture through EngineHost.Stroke. It only checks the runner's reaction animation and the points afterwards, so a missing effect goes unnoticed.

I'll build a "gesture_effect" prefab in StageBuilder with a gesture_action tuned for a short pop (max_size 2, time and end_time 0.2, wait_time 0.1). Then I'll assign it to manager_effect.gesture_effect. In the test, I'll unroll the one-line while loop into a block. After each stroke it asserts that GameObject.Find("gesture_effect(Clone)") is non-null, which pins that every accepted stroke instantiates the effect. Because the effect lives for about 0.5s, a later stroke may still find an earlier clone. That is acceptable, but it is probably worth checking that clones are destroyed.